The meter-reading form and the small "input water" dialog still use designer-default names for many controls and handlers: label1, label2, label3, checkBox1, menuItem1, menuItem2. The closing handler is still called WaterScan_Closing even though the form is ReadingForm. A field named _sewageWaterNum actually holds the "混合用水" (mixed water) quantity. These names make the code hard to read and mislead anyone maintaining the billing display. UI tests also have to refer to controls by names like "checkBox1". Controls, handlers and fields should carry names that say what they are, and behaviour should stay exactly the same.

The form builds its controls in InitializeComponent. The user-id caption is label1, the reading caption is label2, and the previous-month caption is label3. The estimated-reading checkbox is checkBox1, and the help and exit menu entries are menuItem1 and menuItem2. The handlers carry matching default names: menuItem1_Click, menuItem2_Click and checkBox1_CheckStateChanged. The form's Closing event is wired to WaterScan_Closing. In the usage item list, the field _sewageWaterNum is labelled "混合用水：" and filled with NewCurrMonthUse minus BaseUse. That value is the mixed quantity, not sewage, and the name sits next to _sewageMoney and _mixedWaterMoney, which invites confusion.

The need is readability, not a bug. I plan a pure rename that follows the naming the file already uses for its better-named controls, the underscore-prefixed style of _txtUserId, _btnAccept and _cbEstCopy. That gives _lblUserId, _lblWaterQuantity and _lblPrevNum for the captions, _cbIsEstCopy for the checkbox, and _menuHelp and _menuExit for the menu items. Each handler follows its control name, and the closing handler becomes ReadingForm_Closing so it matches the class. _sewageWaterNum becomes _mixedWaterNum, in line with its label. I could have changed the label text or the computation instead, but the displayed label "混合用水" already states the intent, so only the identifier is wrong.

The Name property strings have to change along with the fields. The tests look controls up by name through helpers like Check and Get, so Name must agree with the field for those lookups to keep working. Every place the form uses a renamed field needs updating too: MenuItems.Add, Controls.Add, the event wiring, and the bodies of the estimated-reading handlers. Those handlers switch the caption between "原因:" and "数值:". The _cbEstCopy selection handler sets the caption back to "数值:", and it also has to point at _lblWaterQuantity. A single missed reference to label2 there would fail to compile, so the compiler will catch it. That is one reason to do this as a mechanical rename rather than an edit by hand.

The InputWater dialog has the same problem with its lone label1, which becomes _lblWaterNum, with its Name updated to match. Nothing else there changes.

Edge cases are limited. Text, fonts, locations, sizes, tab indexes and the order of Controls.Add calls must stay exactly as they are, so the layout is unchanged. I should also check whether anything outside these forms reaches the old names. That could be reflection or a resource file keyed on the control names that the ComponentResourceManager loads. I'll search the project before finishing.

The existing UI test for estimated reading should keep passing after only its lookup strings change, from "checkBox1" to "_cbIsEstCopy". That test checks the reason list order ("请选择", "门锁无人", "水表损坏"), and that IsEstCopy is written as "2" after a reason is chosen. It also covers toggling the checkbox several times, ending with the box unchecked and IsEstCopy saved as "0". Together these show that the renamed handler is still wired to CheckStateChanged and that the caption and visibility switching still work. A passing run with no other test edits is the evidence that behaviour is preserved.